When the date-time axis of the graph ends up with a zero-length visible interval, enforcing the zoom limits breaks instead of restoring a sensible view. Scaling from nothing cannot reach the configured span, so the axis stays collapsed or gets unusable bounds. The axis should show the limit span centred on the point in question.

Both limit-enforcing paths read the current interval with GetCurrentIntervalLength and the target span (for the minimum it is SmallesZoomRangeInDays). They compute factor = newTimeSpan.TotalSeconds / oldTimeSpan.TotalSeconds and call Axis.ZoomAt(1 / factor, axisXValue). This works for any real span: a 40-day span with a 30-day limit gives 0.75, and ZoomAt(1.333) leaves 30 days. With a zero oldTimeSpan, though, the factor becomes infinite and ZoomAt gets a factor of zero. Multiplying a zero span by anything is still zero, so ZoomAt cannot reach the limit and probably leaves degenerate or non-finite bounds.

Scaling is the wrong tool in that case, so I set the range directly. Axis.Zoom runs from axisXValue minus half of newTimeSpan.TotalDays to axisXValue plus half, then I return early. The same guard goes in both methods, and nonzero spans keep the existing ZoomAt behaviour. Separately, the mouse-zoom handler should stop zooming on a click without a drag (startX equal to endX), which is probably one way a zero span arises. A test should collapse the axis to a single point, run each path, and check that the result is centred on axisXValue with a width equal to the limit.